The start screen has three small faults. The gift countdown shows the "ready" text whenever the minutes part is zero, so a present due in exactly two hours, or in under a minute, reads as ready. The cross-promotion button is always shown on start, even when there is no promotion URL. The Android back-to-home path leaks Java object references. The present should read as ready only once it is actually due, the button should appear only when a URL exists, and the Java handles should be released.

Right now the gift label tests `nextGift.Minutes > 0`. That is only the minutes part of the TimeSpan. An interval of whole hours with zero minutes fails the test, and so does anything under a minute, and both wrongly show `common.ready`. The fix is to compare the whole span against `System.TimeSpan.Zero`. Testing Hours or Minutes together is not enough either, because a few seconds left would still read as ready. The game-over screen tests Hours or Minutes, so it has the sub-minute part of this fault and needs the same comparison. One edge case remains: with under a minute left the countdown formats as zero hours, zero minutes. That is honest, if odd. A test should cover exactly zero, negative spans, exact hours, and sub-minute spans.

For the cross-promo button, the init code forces `SetActive(true)`. That undoes `OnUpdatedXPromo` having just hidden it for a null URL. I'd rather mirror that handler's rule than drop the activation, because the button still has to appear when a URL is already known. So the button is active only when `xp.xPromotionURL != null`. Any later `onUpdatedInfo` event will adjust it as before.

In the home-screen intent code, the `currentActivity` object is never disposed. The `addCategory` call also returns an AndroidJavaObject that gets discarded undisposed. Each call holds a JNI global ref, so I'll wrap the activity in a `using` and dispose the return value. The service-binding helper elsewhere leaks the same way, through `setPackage`, `packageManager` and `services`. Those should be disposed on both branches there too. It's probably worth searching the project for other discarded `Call<AndroidJavaObject>` results.